In the flange tests, two assertions are hard to read. The expected "4 0 3 2" string for the Dim_04 column gives no hint of what each number stands for. The gasket calculation comment reads as though f is divided by 1,5 twice in an unclear way. A maintainer checking the expected values should be able to follow them without reverse-engineering the form.

The test edits a pipe item through the K form and sets TextBox_gu to "3". It then asserts that the Dim_04 column of L.DataGridView_PipeItems holds "4 0 3 2". Nothing near that assertion says that the four tokens are bolt count, an unused slot, gu and pitch. A reader has to work the order out from the form. I want a trailing comment on that assertion naming the fields in order. The expected value stays exactly as it is. The comment does not change behaviour; it only documents the existing format.

The second spot is the gasket comment for DN25. Uz 71 and Uw 34 give Du = 52,5, and the design formula uses f/1,5 with f = 223/1,5. The current wording, "f = 223/1,5, and both cases use f/1,5", is ambiguous. I want to reword it so that f is 223/1,5 in both the design and test cases and is then divided by 1,5 again. The asserted numbers (0,75, 4,5 %, "71 34") stay the same. Only comments change, so the test outcomes should not change.